The byte-array type that the structure classes exchange is now referenced as QUADETOR.Structures.ByteArray. Some `fromByteArray` overrides in this SMY_Z file still name `QUADETOR.ByteArray` in their signatures. They need to follow the same namespace so the file compiles and the overrides still match the base class.

Two classes in this file override `fromByteArray` with a parameter typed `QUADETOR.ByteArray`. One is the class whose layout comment adds up to 94 bytes of energy, clear time and maximum power. The other is the 28-byte big-endian record. Sibling structure classes in SMU, SMP, SML_M_N, Novar and the other SMY_Z files are being moved from `QUADETOR.ByteArray` or `QUADETOR.Types.ByteArray` to `QUADETOR.Structures.ByteArray`. Once the base `QuadetorStructure` declares its abstract signature against that type, these stale signatures stop matching, so `override` fails to compile.

The fix is only the fully qualified parameter type. I keep the full qualification instead of adding a using directive, because most of the neighbouring files write it out in full. Method bodies, length checks and parsing stay as they are. The `toByteArray` overrides and any constructors in this file that take the type probably also need a look. A test only needs to confirm that the project builds and that round-trip decoding of both records behaves as it did before.